The dashboard's "last actions" list only shows what happened while the dashboard was open, or nothing at all. Actions raised elsewhere, like a password change in settings, never show up. The dashboard should show the recent actions already recorded, plus any new ones as they occur.

Right now DashboardViewModel fills RecentLogs from the log service, subscribes to EntryAdded, and then calls _core.RaiseDashboardAction("Dashboard", "Dashboard geladen"). Nothing on the view model listens to those core actions, so LastActions never learns about them. Other view models, such as the change-password overlay, raise actions through CoreServices too, and those are lost as far as the dashboard is concerned. CoreServices appears to keep a record in DashboardActions and to fire DashboardActionRaised; I should check that both exist and how they are ordered.

My plan is to replay the stored DashboardActions first, then subscribe, and only then raise the "Dashboard geladen" action, so that action is delivered once through the handler. Each tuple maps onto a DashboardAction that is inserted at index 0, newest first. Replaying in stored order gives the right order only if the core stores entries oldest-first, and that needs a check. A test should confirm that an action raised before construction and one raised after both appear, in the expected order, with no duplicate.